When a payment is recorded through the process-now path for an invoice, it is filed with the forfeit journal type instead of settlement. It is an ordinary manual payment of an invoice amount, so it should be recorded as a settlement. Otherwise reports and balances treat real payments as forfeits.

Here a Payment is built from processNowInfo. It takes the amount, the invoice's LocationId and the invoice ID, and it is flagged as ManualEntry with Type set to PaymentType.Normal. The PaymentType field, though, is set to PaymentJournalType.forfeit. That looks like a wrong enum member, probably carried over from a forfeit-handling path. Every other field describes a normal payment that settles the invoice, so the journal type contradicts them. The right member is PaymentJournalType.settlement. I am changing only that one value and not adding any branching on processNowInfo, because this path always records a settlement.

Anything downstream that filters or sums by journal type, such as reports or invoice balance logic, will now count these payments as settlements. That needs a look, and so does whether existing rows already saved with the forfeit type need a data fix. A test should run this path and check that the saved payment has PaymentType equal to the settlement value, with Type still Normal and ManualEntry still true.